Two local variables in this class have misleading names. In the Name getter, the base name is held in a variable called "parent". In GetDropSql, the parsed database object is held in one called "schema". Rename both to say what they hold, so the drop SQL is easier to read and review, with no change in behaviour.

The Name override reads base.Name into a local called parent, strips a single leading space if there is one, and returns the result. Nothing about it is a parent, so baseName fits better. In GetDropSql, the value from this.Parser.DatabaseObject goes into a local called schema. It is then used, with single quotes doubled, as the id in the DELETE from _TOADLS.OBJECTTABLE. The name suggests a schema when it is really the object name, which could lead someone to think the wrong value is being matched against id. I'll call it objectName.

This is a pure rename. The logic, the format string and the quoting stay exactly as they are. The second format argument still reads Parser.DatabaseObject directly through Connection.Scheme.Quote, and I'm leaving that alone. Both variables are local, so nothing else needs to change. Existing tests of the generated drop SQL and of the trimmed name should pass unchanged.